The tile button class, like the other button classes in the shared Sudoku code, uses opaque member and local names. Examples are `mth` for the mouse/touch handler, `i` for the value passed as the rotation angle when drawing, and `x` for the frame-scaled elapsed time in `Update`. These names make the code hard to read and review, and they don't match the underscore-prefixed descriptive style used elsewhere in the class. I want clear, consistent names across the button classes. Gameplay, drawing and input behaviour must not change.

In the tile button, `Update` computes `x` as the elapsed seconds multiplied by 60, which gives a frame-normalized delta. It then subtracts `x` from a long series of cooldowns: the five `_scaleCd` fields, the four `_colorCd` fields, and the `_colorTTL` values. It also uses `x` to step `_glowPercent` up or down by a quarter. Anyone skimming the method would read `x` as a coordinate, especially since the class also has `_x` and `_y` grid fields. That is a real hazard in a method this long. Renaming it `timeDelta` says what it is.

The field `i` is never assigned anywhere I can find in this class. It is only passed as the rotation argument to the three `spriteBatch.Draw` calls for the backdrop and the glow layers. So it is effectively a constant zero rotation, and calling it `_rotation` documents that role. I considered removing it and passing 0f inline. The sibling button classes declare the same field, though (`float i = 0f`), and keeping a named rotation field lets someone animate it later without touching every draw call. A pure rename also keeps this change free of behaviour decisions.

`mth` becomes `_mouseTouchHandler`. It appears in the constructor, where the `Clicked` handler calls `OnActionWithParams` and `PlaySound`, in `Update`, and in the draw path's `IsMouseDownAndIntersecting` check. The underscore prefix matches `_buttonSound`, `_backdropPressed` and the other fields around it. `font` and `font2` are also unprefixed, but I'm leaving them for now so this pass stays focused on the names that actually mislead.

The same names appear in the other button classes, so I'm renaming them there too for consistency. `TileActionButton` and two other button classes each have `mth`, `i` and a `_backdrop2` texture that is really the pressed state, and those become `_mouseTouchHandler`, `_rotation` and `_backdropPressed`. `TileActionButton` also exposes an event called `OnAction2` that fires with the tile value. Renaming it to `OnActionWithTileValue` is a public API change, so every subscriber has to be updated in the same change or the build breaks. I still need to search the whole solution for `OnAction2` subscriptions, and for any reflection- or string-based references, before I call this done. The private field renames can't leak outside their classes.

The main risk in a rename like this is a missed occurrence that happens to resolve to something else. In the tile button, a stray `x` left in `Update` would fail to compile rather than silently bind to `_x`, because of the underscore. A leftover `i` would likewise become an unresolved identifier. So the compiler covers most of it, and I'll confirm the `Update` method has no remaining bare `x`. The important edge case is making sure each cooldown still subtracts the same delta, and that `_glowPercent` is still clamped with `MathHelper.Min`/`Max` exactly as before.

No logic changes, so a test should pin down behaviour that must stay the same. Advancing a tile button by a fixed `GameTime` should decrement the cooldowns and TTLs by elapsed seconds times 60 and clamp the glow between 0 and 1. A simulated click should still raise `OnActionWithParams` with the tile value and coordinates. For the action button, a click should raise the renamed event with the tile value. Draw calls should still pass a zero rotation.